When a saved profile file is truncated or corrupted, opening the profile load menu hits an error partway through reading it, and the list breaks. The menu should cope with damaged profiles and still build the list. Refreshing the list should also stop leaving stale buttons behind.

The loader reads each profile as encrypted key/value string pairs in a loop while fs.Position is below fs.Length, calling Crypt.decryptText on binReader.ReadString(). If the file ends mid-pair or holds bytes that don't decrypt, ReadString or the decrypt step throws. Nothing catches it, so the rest of the menu setup never runs. I'll wrap the whole read loop in a try/catch. In the catch I'll set profileVersion to string.Empty so the later version handling probably sees it as unreadable and not half-parsed. I'm not catching per key: once one read fails, the stream position can't be trusted to line up with the next key. binReader.Close() stays after the try, so the reader is closed either way.

The second fix is in the button rebuild. Destroy() is deferred, so the old children are still under ProfileButtonContainer when the new buttons are placed and counted. Calling DetachChildren right after the destroy loop removes them at once. A test should load a truncated profile file and check the menu still lists the other profiles.